In LoadDefaultTexturesData, the local holding the default textures file path is called persistentDataDefaultFilePath. That is misleading, because when loadDefaultFile is true the path points at streaming assets rather than persistent data. Rename it so the name says what the variable actually holds, and keep the behaviour exactly as it is.

In LoadDefaultTexturesData the path is chosen by loadDefaultFile. When it is true, the code combines Application.streamingAssetsPath with dTexturesDataFileName. Otherwise it uses Application.persistentDataPath. The result goes into persistentDataDefaultFilePath and is then passed to ReadJsonFile along with jsonDefaulTextures. The name only fits the false branch. Anyone reading the true branch could think the shipped default file is being read from persistent storage, which makes load issues harder to trace. I'll call it defaultTexturesFilePath, a name that holds for both branches.

The variable is local and used only in the ReadJsonFile call, so a plain rename within this method covers it. I'm keeping the ternary, the file name constant and the jsonDefaulTextures field as they are. The odd spelling of that field could also be fixed, but probably not here, since it is probably referenced elsewhere and that would widen the change. Nothing about runtime behaviour changes, so no new test is needed. Existing loading for both values of loadDefaultFile should still pass.